Every test `Host` leaves its database in the shared temp folder. Tests also make their own output folders and files there, such as RIP XML folders, export folders and xlsx inputs, and nothing removes them. Each test host should own one private folder that covers all of this and is cleaned up when the host is disposed.

Right now `Host` builds `File` as a GUID-named `.db` directly in `Path.GetTempPath()`. `Dispose` closes `Db` and deletes only that one file. Several tests need more than the database. The RIP XML tests build their own temp folders, one through a `RipDir` helper and one inline. The approval export creates a temp subdirectory. The status import writes a GUID-named xlsx. None of these get cleaned up, so the temp folder fills with leftovers.

I will give `Host` a `Dir` made with `Directory.CreateTempSubdirectory("synebex-")` and turn `File` into a property that points to a fixed database name inside that folder. `Dispose` then closes `Db` and removes the whole folder recursively. Tests can put their outputs in `h.Dir` and drop their own folder helpers. This works because the folder is unique for each host, so the fixed file name cannot collide. The database must be closed before the delete, and that order stays the same. Anything a test writes into `Dir` is removed with it, so no test may need those files after disposal.